When the INI file's DatabaseName has a lowercase or mixed-case extension such as "Payroll.mdf", the extension is not stripped. The connection then uses the wrong database name. The ".mdf" suffix should be dropped whatever its case, leaving just "Payroll".

Both places that read DatabaseName from the INI file test with strDatabase.ToUpper().Contains(".MDF"), so the check ignores case. The strip itself then calls Replace(".MDF", ""), which does match case. For "Payroll.mdf" the check passes but Replace finds nothing, and the name keeps its extension. That broken name goes into the connection settings and into rstrDatabaseName.

My fix is to find the index in the uppercased copy, using an ordinal comparison, and Remove four characters at that spot from the original string. Uppercasing keeps the length the same for ordinary file names, so the index lines up. This only removes the first occurrence, where Replace removed all of them. That should be fine for a single extension. I'm not writing a case-insensitive Replace helper because both sites only need the one removal. Tests should cover ".mdf", ".MDF" and ".Mdf", each giving "Payroll", plus a name with no extension, which should stay unchanged. Other places that strip the extension probably need the same check.